The cutscene test comments begin with a "J40:" prefix, an internal tag that means nothing to someone reading the tests. They should describe only the behaviour being checked, so the comments stay clear and do not depend on outside context.

In CutsceneTests, the comments above CutsceneFromJsonPlaysItsActionsInOrder and BadCutsceneJsonGivesClearErrors both start with "J40:". The rest of each comment already states what the test checks. For the first, that is actions playing in order, the camera frozen and the player locked. For the second, that is an unknown action type failing at load and an action missing its fields failing at play. The prefix adds nothing a reader can act on. I am dropping only the prefix and keeping the wording, so the comments still match the assertions, including the second comment line about an empty cutscene.

This touches comments only, so test behaviour cannot change and no new test is needed. The existing tests should still pass. Other files carrying the same prefix probably need the same cleanup, and I still need to search the project for them.